When the phone's culture is not exactly one of the app's languages (for example a regional variant of a supported language, or the invariant culture), the language settings screen marks no language as selected. It should mark the language the app actually shows its texts in: the same language if the app has it, otherwise English.

Today CreateLanguages asks _currentCultureService for the current culture name and builds a LanguageViewModel for each entry in AppLanguages.All. A language is flagged selected only when culture.Name equals that name exactly. So a phone set to a regional variant the app does not list, or to the invariant culture, matches nothing and no row is selected. Yet resource lookup still shows texts, falling back to the same language or to the default. I want the selected row to reflect what the user actually sees.

I resolve one culture to mark selected. First I try an exact name match. Then I try a match on TwoLetterISOLanguageName of CultureInfo.GetCultureInfo(current). If both fail, I use AppLanguages.All[0], which I am assuming is English. That assumption needs a check against the list order. The invariant culture's two-letter name is "iv", so it probably lands on the first entry. Tests should cover an exact match, a regional variant of a supported language, an unsupported language, and the invariant culture, with exactly one selected row each time.